When web service and WCF service calls prepare their request XML, the loops over Value and Mapping nodes can skip nodes or stop early. This happens when a node is replaced while the loop runs, for example during token expansion or array conversion. Every matched node should be processed.

Right now the code loops directly over what XmlDocument.SelectNodes returns. HandleParseTokensAndIsArrayAttribute can replace nodes in the document, and the mapping loops probably change the tree in a similar way. The comment says SelectNodes returns a snapshot, but I don't trust that. The XmlNodeList from SelectNodes is evaluated lazily, so changing the document during the loop can make it skip nodes or throw. The fix is to copy the matches into a List first with Cast<XmlNode>().ToList(), then loop over that list. I'll correct the comment to say this. Rewriting the helpers so they don't change the tree would be a much bigger job.

The same pattern shows up in the WCF helper and in the CallWebService and CallWCFService actions. Each needs the same copy and a System.Linq using where it's missing. One edge case: a node that has already been replaced stays in the list but is detached from the document, so the helpers should still cope with that. A test should build a document with several Value nodes that each get replaced, and check that all of them are processed.